Saving and loading a game does not carry over the school's own state. After a load, the funds, prestige, school name, sandbox flag and chosen pet do not come back as they were saved. The school manager has to write this state into a save and restore it on load, the way the clock and the lot's objects now do, so that a loaded school resumes with the same money, reputation and identity. Other parts, such as the save list, also need to be able to ask for the school's name.

Right now the school manager only registers query providers for sandbox mode, funds and prestige, and it listens for the fund and prestige signals. It does not override the base component's Serialize or Deserialize, so nothing of it gets into a save. The clock and the object manager are getting attribute-based Serialize and Deserialize overrides written with XmlWriter and read back through SimpleXmlNode, and I'll follow that same pattern. I'll write Funds, Prestige, Name, SandboxMode and PetDataId as attributes and read them back with GetAttributeAsInt, GetAttributeAsBool and GetAttribute. I also need a GET_SCHOOL_NAME query provider that returns schoolData.Name. The persistence side, and probably the save rows or the upload form, want the name without reaching into the manager, and I still need to check that GameQueries declares that query.

The tricky edge case is PetDataId, because it can be null. WriteAttributeString would write a null value as an empty attribute anyway, so I write an empty string in that case and turn an empty attribute back into null when loading. Otherwise a school with no pet would come back carrying an empty id and not a null one. Funds and prestige are assigned directly on load and do not go through AddFunds or SetPrestige. A round-trip test should cover that: save a school, then load it, and funds, prestige, name, the sandbox flag and the pet id should all match, both with and without a pet. The query should then report the name that was loaded.